The merged mesh built by MeshMerger comes out with normals and UVs that don't line up with their vertices whenever one of the source meshes has no normals or no UVs. That source's data is skipped, and everything after it shifts onto the wrong vertices. Lighting and texturing then look wrong. Each merged vertex should keep its own normal and UV, and missing data should fall back to zero.

Right now mergedNormals and mergedUvs are sized from normalCount and uvCount, which are tallied separately from vertexCount. They are filled from running normalIndex and uvIndex counters that only advance when a mesh actually has normals or UVs. If any mesh in meshFilters lacks them, the arrays come out shorter than the vertex array. Every later mesh's normals and UVs then land at offsets that no longer match its vertices. Unity also expects these arrays to match the vertex count.

The simplest fix is to size both arrays by vertexCount. For each mesh, right after its vertices are copied, I reset normalIndex and uvIndex to the start of that mesh's vertex block (vertexIndex minus vertices.Length). Gaps then stay as default zeros. Trying to synthesize normals or UVs would be overkill here. I should check that normalCount and uvCount become unused. A test should merge a mesh without UVs followed by one with them, and confirm the second mesh's UVs line up with its vertices and that the array lengths equal the vertex count.